The report-fetching client methods in MeldeTix all deserialize a successful response into a throwaway local, usually called `items`, and return it on the next line. Across dozens of near-identical methods this adds noise and makes the one thing that differs between them, the target type, harder to spot. It should read as a direct return of the deserialized value. Behaviour must stay exactly the same: same HTTP call, same status check, same types, same else branches. The same cleanup applies to the sibling stock and voucher client, where the local is named `vouchers` or `_DistinctRef`.

Every method in this client follows one pattern. It builds a request, calls `client.Get(request)`, and checks whether `response.StatusCode == HttpStatusCode.OK`. On success it calls `JsonConvert.DeserializeObject<T>(response.Content)` into a local named `items` and returns that local. Otherwise it drops into an else branch that I am not touching. The local never gets inspected, logged or changed. It only adds a line and a name that says nothing. For `LedgerGroup` and `string` the name `items` is even wrong, because neither is a list.

The fix is to return the deserialization call directly in each success branch. I considered pulling the whole request, check and deserialize sequence into one generic helper, since the repetition clearly invites it. That would be a bigger change, though: it touches the else branches, whose contents vary and which I would need to read method by method, and possibly how the client and request are built. Here I want a purely mechanical edit that reviewers can check at a glance. A shared helper can come later as its own step.

I have to keep every generic type argument exactly as it is. That covers the `List<ModReportAccount>`, `List<ModReportTrading>`, `List<VMOrder>` and similar lists, the fully qualified `List<BusinessLogic.Controllers.ModTemp>`, and the scalar cases. The `byte[]` method has a comment saying Json.NET base64-decodes a JSON string into bytes, so the body must be a quoted base64 string. That comment describes the call and still applies, so it stays above the return. The comment before the `LedgerGroup` check about the throw below also stays. I am not changing which path returns and which throws.

There are no real edge cases. Inlining a local that is assigned once and returned right away does not change evaluation order, nullability or exception behaviour. If deserialization throws, it throws from the same statement as before. If the content is the JSON literal null, the method still returns null. The return types already match the generic arguments, so no casts appear or disappear. The method signatures, the requests and the status comparison stay as they are.

The companion stock and voucher client has the same pattern, with locals named `vouchers` and one named `_DistinctRef` for `List<DistinctNarr>`. I will apply the same inlining there so the two clients read alike, with the same rules: keep `List<ModReportStockSummary>`, `List<ModReportStockDetail>`, `List<ModItemTransaction>`, `string` and `List<DistinctNarr>` unchanged. Other client classes in the project probably use this pattern too. They still need a look, but I won't widen the scope without checking them first.

Since behaviour does not change, this needs no new tests. What any existing or future test should pin down is the contract these methods keep. An OK response with valid JSON returns the deserialized object of the declared type. A quoted base64 body for the `byte[]` method decodes to the expected bytes. A non-OK status still takes the else path exactly as it does now. Beyond that, a clean build is the main check, since a mistyped generic argument would show up as a compile error.